Terrain tools report their progress through a Result enum that has many overlapping values: Finished, Completed, Hold, Continue, NoAction, FirstPointFinished, InProgress, OK and others. Each tool picks these differently, so the tool host cannot reliably tell "done", "keep going" and "cancelled" apart. We need one small, consistent set of outcomes that every plugin uses the same way.

This polyline tool builds its outer wall in three places. The finish path returns Result.Finished. TransferPoint passes the base result through unchanged and calls CreateOuterWall only when that result is Finished. OnKeyDown also creates the wall on Finished, but then returns Hold, which the comment there calls different from Finish. Across the plugins, "completed" and "stay active" are spelled several ways, so the caller has to know each tool's dialect. Keeping the old names as aliases would not fix that, so every tool moves to Done, GoOn and Abort. Here Finished becomes Done and Hold becomes GoOn, because Hold meant the tool stays active. The comment still says Hold and needs a look.

The enum definition and the tool host's handling of results probably have to change along with all the other plugins. A test should check three things. Finishing returns Done and creates the wall exactly once. A key-ended polyline creates the wall and returns GoOn. TransferPoint creates the wall only when the base reports Done.